The main window's code does not compile as a whole. Its designer declarations lack many of the controls and components the form's code uses: the menu strip and its items, a set of timers, the VB6-style control arrays, a tooltip and a readings label. Some state the measurement code relies on is also undeclared, and the FFT buffers use a `Complex` type the compiler cannot settle on. The form should build cleanly and open with working menus. That matters because the user needs the form to run, and the tests need to reach the I/O setup and calibration screens through it.

Today the designer partial of PTMainForm declares the VB6 compatibility menu arrays such as mnuHelpFile, mnuIOSetup and mnuPTSetup, then closes its region. Other parts of the form's code probably refer to components that have no declaration anywhere: a MenuStrip with Exit, Help, About, Setup, I/O Setup and Calibration items, thirty-six timers, and a set of GroupBox, Label, RadioButton, Timer, ComboBox, Button and ToolStripMenuItem arrays. Each missing field is a compile error. I will declare all of them in the designer region, next to the existing arrays, so the generated-code layout stays in one place.

Most of them get WithEvents so that Handles clauses elsewhere can bind to them. Two are different. ToolTip1 raises nothing the form handles, so a plain field is enough. lblReadings is declared with New, so it exists even before InitializeComponent places it. Before relying on that, I still need to confirm that InitializeComponent does not create lblReadings a second time, because a second instance would replace the field and orphan the first.

The other partial file of the form carries its own copies of ChangingXUnits, GN, lblPTStat, the XUnits buttons, the plot range boxes, Run_PowerTest and SSTab2. This file already declares ChangingXUnits and GN, with GN as a Short initialised to 0. The two copies clash, so I will remove them from that file rather than from here, keeping one authoritative declaration. The same file compares against PTStatus.Stopped, which becomes TestState.Stopped to match the enum's current name.

The measurement code also needs three private flags. DoingSecondChannel is set while CalcSSPs works on the second channel of a pair. FitRetried and FitRestarted hold the retry state of the SSP fit in GetParamsFromMultiTone. I am making these form-level fields rather than locals on purpose: the retry state has to survive across calls until a fit succeeds, and a local would reset on every entry. That choice brings an edge case. Once a fit succeeds, both flags must be cleared, or a later unrelated failure would skip its first retry. I need to look at GetParamsFromMultiTone to confirm it clears them on success, and that no path leaves DoingSecondChannel set after CalcSSPs exits early.

For the FFT buffers, the bare Complex is probably ambiguous between Exocortex.DSP.Complex and another imported Complex type, most likely System.Numerics. I could remove an Imports, but other code in the project may need it. Qualifying the four arrays, IFFTData, VFFTData, IFFTData2 and VFFTData2, as Exocortex.DSP.Complex is narrower and leaves everything else alone. Their sizes stay at upper bound 16383, which is 16384 elements, the power-of-two length the radix-2 FFT requires. I should check that the code passing these arrays to the FFT routines also expects the Exocortex type.

A test should open the main window and click the I/O Setup menu item. It should then assert that the IOSetup form becomes visible and offers the sound devices, and that exiting it saves the setup files, which a later read returns unchanged. Clicking Calibration, Help, About and Exit the same way shows that the new menu items are wired to their handlers. Running at all proves that the duplicate declarations and the ambiguous Complex are resolved.